When a news item is written from a room, nothing can tell whether that room is a shared room from which the news may go to every department. That answer should come from the room's own row, so the news screens can offer all departments only from such rooms.

Rooms live in the Rum table, keyed by the local key (Lokalnogle) and the room name, with a department (Afd) and a section (Bet). A room whose Afd and Bet are both 0 belongs to no single department, so I treat it as the shared room. I add a small lookup to DBModule and build it like the other helpers there: a parameterised SQL_con query on Lnogle and Rum with Afd = 0 and Bet = 0, taking only the top row. A query built by string concatenation would break on a room name with a quote in it.

The function returns "Ja" or "Nej" rather than a Boolean, probably because the callers compare or store it as text. That is worth checking where it is used. An unknown room, or a room filed under a department, gives "Nej". A test should cover a room with Afd 0 and Bet 0, a room with Afd 0 but Bet not 0, and a room under another local key. Each must give the right answer.